The test project carries two near-identical loopback web proxies. The licence tests keep their own private one that catches WebRequest traffic and refuses it with a 403. The tool tests keep another that catches HttpClient traffic. Keeping two copies of the same listener-and-refuse logic invites drift, and a test that uses one may still let the other kind of request reach the network. I want a single shared test proxy that covers both WebRequest and HttpClient, records each request line, and keeps every test's web traffic on the machine. The registration test should keep failing cleanly with no licence written.

Right now ProModuleTests defines a private RefusingProxy. It starts a TcpListener on the loopback address at an ephemeral port and points WebRequest.DefaultWebProxy at it. It reads one buffer from each client, appends the first request line to mRequests, and answers every request with a 403. On dispose it restores the saved proxy. ToolTests has its own private LoopbackProxy that does the same for HttpClient.DefaultProxy, and it can return a body instead of the 403. The two classes differ mainly in which default proxy they swap, so the licence test depends on a copy that only covers WebRequest.

I'm folding everything into the ToolTests one instead of moving RefusingProxy outward, because LoopbackProxy already has mBody and mRequests. LoopbackProxy becomes internal. It saves WebRequest.DefaultWebProxy next to HttpClient.DefaultProxy, sets both to the same loopback WebProxy, and restores both in Dispose. With mBody left null it still answers 403, so RegistrationFailsCleanlyAndMakesNoLicence behaves as before when it switches to ToolTests.LoopbackProxy. In ProModuleTests I drop the RefusingProxy class and the System.Net, System.Net.Sockets and System.Threading usings that only it needed. System.Threading.Tasks stays, since other code in the file probably still uses it. The same tidy-up moves the shared GeoPackage table script into TestMaps and drops ToolTests' own Sql helper in favour of the one TestMaps already has, which the other test files now import.

Both defaults are process-wide, so Dispose must put back exactly what was there before, including a null. Tests that swap them could still clash if xunit runs them in parallel across classes, and that needs a look. The registration test should still show that no licence file appears. It may also be worth asserting that mRequests recorded the request, which proves the WebRequest path really went through the proxy.